Several wrapper methods return their linked model object as a float instead of an object. These are the extrusion and sheet-metal body side-parameter getters and the edge-point getters on joint surfaces and sheet-metal linear ruled shells. Callers get a meaningless number where they expect the associated topology vertex or depth object. These getters should hand back a usable model object, so that what a caller sets can be read back and inspected.

Right now the getters, such as IExtrusion.GetSideParameters, ISheetMetalBody.GetSideParameters, IJointSurface.GetEdgePointParam and ISheetMetalLinearRuledShell.GetEdgePointParam, declare the native out slot as a float and pass it straight through. The setters already take an IModelObject and pass its _self handle, so the API is asymmetric: you can set a vertex or depth object but never get one back through these getters. The native side hands back a handle, so reading it into a float loses it completely. The fix is to receive an IntPtr (nint where that file uses it) and wrap it with new IModelObject(handle, _kompasApp). That matches how GetDepthObject already returns IModelObject. Casting the float to some other type would not help. The KsApiLink P/Invoke declarations probably need their out parameter retyped to IntPtr as well, and that still needs a look. Some of these classes have more than one copy, and each copy needs the same treatment.

One edge case is a null handle, meaning the point is not associated. The wrapper will then hold IntPtr.Zero, and I keep that behaviour rather than returning null, to stay consistent with the other out parameters. The test should round-trip named default objects through set and get, covering the ruled surface with a segment and a vertex, the joint surface, and an extrusion side, and then check the names that come back.